The binding exposes the AMap geocode search interface (`IGeocodeSearch`) to C#, but managed code cannot use a Java object that implements it. When a Java `com.amap.api.services.interfaces.IGeocodeSearch` instance reaches managed code, for example through a cast, nothing can wrap it. Calls such as reverse geocoding, forward geocoding, their async variants and setting the search listener therefore cannot be made. The sibling search interfaces (auto, distance, bus line) have the same gap. The interface should be fully usable from C#, with null arguments and results handled and list results returned as normal .NET lists.

Today the file declares `IGeocodeSearch` with five members: `GetFromLocation`, `GetFromLocationAsyn`, `GetFromLocationName`, `GetFromLocationNameAsyn` and `SetOnGeocodeSearchListener`. Each carries a `Register` attribute whose connector string names `Com.Amap.Api.Services.Interfaces.IGeocodeSearchInvoker, AMap2DAndroidBinding`. The interface only describes the contract, though. When the runtime has a raw JNI handle for a Java object implementing `com/amap/api/services/interfaces/IGeocodeSearch`, it looks for that invoker type to build a managed peer. Without it, wrapping or casting to `IGeocodeSearch` cannot produce anything callable. The bus line, distance and auto search interfaces share the same gap, and I'm adding invokers for those alongside this one.

The fix is an `internal partial class IGeocodeSearchInvoker`. It derives from `Java.Lang.Object`, implements `IGeocodeSearch`, and is registered against the same Java name with `DoNotGenerateAcw=true`, because it wraps existing Java objects and needs no Java callable wrapper of its own. It needs the `(IntPtr, JniHandleOwnership)` constructor the runtime uses to create peers. A static `JniPeerMembers`, built with `XAPeerMembers` for the Java type name, does the method lookup. Making the class partial leaves room for other pieces to go into the same type if they turn out to be needed. I still need to check the `Get…_Handler` connector methods named in the `Register` strings, since they are probably only used when managed code implements the interface.

For dispatch I'm using `_members.InstanceMethods.InvokeAbstractObjectMethod` and `InvokeAbstractVoidMethod` with full JNI signatures, such as `getFromLocation.(Lcom/amap/api/services/geocoder/RegeocodeQuery;)Lcom/amap/api/services/geocoder/RegeocodeAddress;`. I could cache method IDs by hand through `JNIEnv` lookups. The abstract-invoke path fits better, though: the target is an interface, so the method has to be resolved against the concrete runtime class, and `JniPeerMembers` already handles that lookup and caching. The sibling invokers use the same pattern, so all four stay consistent. This needs `using System` for `IntPtr` and `GC`, and `using Java.Interop` for `JniPeerMembers` and `JniArgumentValue`. The members are `unsafe` because of `stackalloc`, so the project must allow unsafe code, which still needs a look.

Each single-argument method builds one `JniArgumentValue`. It passes `IntPtr.Zero` when `p0` is null and otherwise the `Handle` of the object cast to `Java.Lang.Object`. That cast assumes every argument is a Java-backed peer, which holds for the query and listener types here as long as listeners are `Java.Lang.Object` subclasses. `GC.KeepAlive(p0)` in a `finally` keeps the managed peer, and with it the handle, alive until the JNI call returns.

Object returns go through `Java.Lang.Object.GetObject<RegeocodeAddress>` with `TransferLocalRef`, so a null Java result comes back as null and the local reference is released. `GetFromLocationName` returns a Java `List`. I wrap it with `JavaList<GeocodeAddress>.FromJniHandle` so callers get an `IList<GeocodeAddress>` without copying eagerly.

A test should get a Java object implementing the interface, cast it to `IGeocodeSearch`, and check that the cast yields a working invoker. The reverse-geocode call should return a `RegeocodeAddress` or null, and the name lookup should return a list whose elements are `GeocodeAddress`. It should also pass null to each setter and async method to confirm no managed exception occurs before the Java call. For bus line search, it should check that the `Query` property round-trips through its getter and setter.